The wrappers for router discovery and client listing should build cleanly and run against the vendor library's native interop declarations. Today they test each native call for success with a result name that probably does not resolve once the file's native declarations are reorganised. The wanted outcome is that the three discovery variants and both client-list calls use the library's own result code for success. They should then behave as before: stop early and return the native code on any failure. Discovery through the program, driven by the stub router list, should keep returning the expected routers.

After each native call, the discovery wrappers do a check. This covers DUTUtil_BriveriaDiscover, DUTUtil_BriveriaDiscovers and DUTUtil_BriveriaDiscoverBySubnet, each followed by a sizing call to DUTUtil_BriveriaDiscoverResult with IntPtr.Zero, 0 and ref bufsz. The client-list wrappers do the same around DUT_RT_ClientList and DUT_RT_GetAllClientList. The check compares the returned int against (int)ErrorCode.DUT_SUCCESS and returns the code unchanged if it differs.

The native declarations are moving into the NativeMethods partial class, which gets its own DLL constant and Cdecl DllImport entries. Another file drops its `using static SelnoNia.DUTUtil.NativeMethods;` import. I expect ErrorCode to stop resolving, or at least to stop being the name these call sites should lean on. I still need to confirm where it was defined. The library's result enumeration is DUT_RESULT, with DUT_RESULT_SUCCESS as its success member. Comparing against that keeps every native return tested against one enum.

I could restore the static import or add an alias so ErrorCode keeps working. But that leaves two names for the same set of codes, which invites drift if one set is edited and the other is not. Switching these comparisons to DUT_RESULT is a small, local edit, and the control flow stays exactly as it is: ret still starts at -1 and still returns early on failure. The one thing to verify is that DUT_RESULT_SUCCESS has the same numeric value DUT_SUCCESS had, probably 0. Otherwise every discovery would start bailing out after the first call. I should also search the rest of the project for remaining ErrorCode uses so the build does not fail elsewhere.

For testing, the new test project drives the program through DUTUtil.exe with a stub routers file passed via DUTUTIL_ROUTERS. A discovery test should pin down that infosvDiscover reports the stub routers on this machine's gateways, including ones found only by a direct gateway query. It should also check the SSID-dependent fields. A client-list run against a stub router would confirm that the sizing call returns success before the buffer is filled.